The code that fills and renumbers the list grid and the per-graph grids addresses columns by bare numbers such as 0, 1, 2 and 3. Only the comments say which column is which. This is easy to misread and easy to break: if a column is added or reordered in the designer, these writes silently land in the wrong column. I want every single-column access in these routines to refer to its column by name, so it is clear which field is being set. Behaviour must stay exactly as it is today.

Today, adding a signal to the list grid `dGrid_L` writes the row number, channel name and signal name into columns 0, 1 and 2. Adding a signal to one of the graph grids `dGrid_G[iGraph]` writes the same three values plus a random background colour into column 3. The renumbering loops rewrite column 0 with the 1-based row position. The move-up and move-down handlers swap the whole row cell by cell and then set `CurrentCell` to column 0 of the row above or below. The only thing linking these literals to their meaning is a `//NUMBER`, `//CH`, `//NAME` or `//COLOR` comment beside them.

The problem is coupling. The column order is fixed in the grid's column setup, and this code repeats it as raw integers in about a dozen places. If someone inserts a column, every write quietly shifts. Nothing fails to compile and nothing throws. Numbers simply end up in the name column. Named column identifiers put the layout knowledge in one place and make each assignment self-describing.

I plan to use the two column-index definitions, `COLS1` for the graph grids and `COLS2` for the list grid. The two grids are not interchangeable: only the graph grids have a colour column. So the graph-grid accesses use `COLS1.NUMBER`, `CH`, `NAME` and `COLOR`, and the list-grid accesses use `COLS2.NUMBER`, `CH` and `NAME`. Mixing them up would be a new bug, so I go grid by grid.

I need to confirm that these members are ints, or convert implicitly to int, because the `DataGridView` indexer takes an int column index. An enum would need casts. I also need to confirm their values really are 0 through 3 in the current layout, so the change is a pure rename. I could have used the designer column names with the string indexer instead. That ties the code to designer field names, though, and costs a lookup on every access, so a shared index set seems cleaner.

Some spots stay numeric on purpose. The swap loops in the move handlers index `Cells[iLoop]` across every column to copy values or back colours. That is a positional iteration, not a reference to a particular field, so naming it would be wrong. The `iRow - 1` and `iRow + 1` targets for `CurrentCell` keep their current arithmetic, and only the column argument becomes named. I am not touching any of the bounds checks around those moves. No other file needs to change, provided the definitions already exist and are reachable from here.

A test should pin the behaviour down as unchanged. After adding signals, each list row should hold its 1-based position, channel name and signal name in the expected columns. Each graph row should also have a non-default back colour in the colour column. After deleting a row, the number column should read 1..n with no gaps. After moving a row up or down, the values and colours should be swapped, and the current cell should be the number column of the row's new position, in both the list grid and a graph grid.